When the mouse moves over a viewport, the method that should find the geometry under the cursor does nothing. Hovering never picks up a face, edge or vertex, so the guide has no piece to show or act on. Hovering should find the piece under the mouse, narrowed to what the current selection filter allows.

Today GetGeometryNodeAndHitEntity in the viewport handling is an empty virtual method. It receives the viewport layout and the mouse location but ignores both, so nothing is recorded as being under the cursor. The hit node and piece come from the guide's piece, probably, so that stays empty or stale. The pieces I need already exist. CADProjectViewContext.UpdateCurrent gives the current piece under the mouse and the candidate pieces. GuideView.GetNewEntityPiece narrows the choice using GeometryToViewedGeometry and the EntityLevelSelectionFilter on the display control.

I fill the method in with calls to those existing helpers and store the result in ap.Guide.GuidePiece, instead of writing new hit-testing. I pass the piece by ref, so the narrowing step can replace UpdateCurrent's choice or keep it. I still need to check what happens when nothing is under the cursor: whether a null piece reaches GuidePiece and whether the consumers handle that. A test should hover over a face with filters for face, edge and vertex, and check that GuidePiece matches the filter each time. It should also check empty space.